A tap on a car door sometimes counts more than once, and sometimes not at all. How many times it counts depends on how many physics steps the frame runs. A touch that ends should be taken exactly once per frame, whatever the fixed timestep is. Otherwise a door can open and then close again right away.

Right now InteractiveObjectsActivator checks for a finished touch in FixedUpdate. It asks whether touchCount is above zero and whether the first touch's phase is Ended. Input state is refreshed once per frame, but FixedUpdate can run zero times or several times in a single frame. With a small fixedDeltaTime, one ended touch is seen on every physics step of that frame. The door then toggles repeatedly, or the tap is counted several times. On a frame with no physics step at all, the tap is lost. The fix is to move the check into Update, which runs exactly once per frame, in step with how input is sampled. The touch handling only raycasts and toggles doors and needs no physics timing, so I see no reason to keep it on the fixed step.

For the test, I extend DoorsOpenAndCloseOnInteraction. After the locker checks, I reset taps and set Time.fixedDeltaTime to 0.005 so that each frame runs several physics steps. I then feed one Ended touch at centre, run a single frame, and assert that taps is exactly 1. The test comment should mention that a touch is taken only once.